The keywords matrix relation page can't be reached. Its navigation registration is commented out, so a navigation to it fails. Users want to open it from the keywords matrix to see how keywords relate across documents. From there they want to tap a related row and open that document's details.

Today the container registers KeywordsMatrixPage and KeywordsMatrixHistoryPage for navigation, but the registration for KeywordsMatrixRelationPage with KeywordsMatrixRelationPageViewModel is commented out. Prism therefore cannot resolve the page by name. The view model still uses SyneRen namespaces and pulls in usings it no longer needs, so it probably wouldn't compile if it were included. The fix is to restore that one registration line next to its siblings. I'm leaving the math-expression page commented out, because only the relation page is ready.

Other parts have to move with it. The view model goes into the ChatPointX namespace. It navigates to "FileDetailPage" by string instead of nameof on a view type it no longer imports. It gains ItemTappedCommand, which maps a tapped row's Name to a matrix document ID and does nothing when there is no match.

The page builds its item template through a nested loader class, fz, with parentValues and root. The XamlCompilation attribute is dropped from the code-behind, probably because the page now wires up its own template.

The UI exploration test should check that the page opens, that the calculate and statistics buttons work, and that tapping rows doesn't crash.